When the no-limit bonus button's tracking code runs without a claim bonus response, reading claimNoLimitBonusResponse.gcount throws a null reference and the event is lost. The event should still be recorded, with an empty gcount field when no response exists.

The tracking block in NoLimitBonusBtn sets st1 to "SourceChips", then puts claimNoLimitBonusResponse.gcount.ToString() into st2 and countVal into st3. The earlier code does check for null, but this part reads claimNoLimitBonusResponse with no check. The existing comment even flags it. So when the response is null, building the tracking data throws, and everything after that point in the method probably never runs. I'll guard only that one field. If there is no response, st2 gets string.Empty; otherwise it gets gcount as before. I prefer this to returning early, because the rest of the tracking data, including st3 from countVal and the "NoLimitBonus" name, still has value when the bonus response is missing.

AccountDetailResponse is still read further down without a null check. I'm leaving that alone here, but I'll update the comment so it says so, and it is worth looking at next. A test should build the tracking data with a null claimNoLimitBonusResponse and check that st2 is empty, that st3 matches countVal, and that nothing throws. With a non-null response, st2 should equal gcount.